The size of the EXIF buffer shared with the native converter is written as the bare number 60 in several places. This includes the two spots in the processing code that copy the median photo's EXIF data. Nothing ties these copies together, so a change to the layout could leave one out of step. The length should be defined once and used everywhere.

In two places, the processing code takes InputPhotos[MedianPhotoIndex]. If that photo has an ExifBuffer, the code allocates an int array of 60 and copies the first 60 entries into it with Array.Copy. The same 60 also sizes the zero-filled fallback in the photo writer. The RAW info arrays use a separate literal, 72. None of these numbers says what it stands for. If the native side changes its expected length, one copy could be overlooked. Then the writer could get a short buffer, or Array.Copy could throw on a shorter source.

I'll use ImageInfo.ExifLength in both the allocation and the copy length, so the two cannot drift apart. This matches the writer fallback and the InfoLength slot names being used elsewhere. Behaviour stays the same for now, because the value is still 60. A test should check that the copied EXIF array has ExifLength entries and matches the source. It should also probably cover a source shorter than ExifLength, which Array.Copy rejects.